Exporting rows fails with an error when a grid cell is empty. This happens both when building the delimited text for a row and when reading the save-file name column. Empty cells should be treated as empty text. Separately, rotated multi-row print pages choose the wrong paper size. They should use the sheet's swapped dimensions, as the single-row setups do.

Two places call `Value.ToString()` on a DataGridView cell. One concatenates field values with `drawObject.delimiter`, and the other reads the filename from `savefilecolumn`. When a cell holds null, which is likely for blank cells, this throws a NullReferenceException. `Convert.ToString(object)` returns an empty string for null, so the text output gets an empty field. For the filename, the existing `filename.Trim() == ""` check then falls through to the default "防伪标签" name. I prefer this over explicit null checks at each site because it keeps the code short. A DBNull value probably also converts to an empty string, but that is worth verifying.

In the rotated-page branch, `getStandardPaper` receives `sh, sw`. That is one cell's size, not the sheet's, so the paper chosen is far too small. The comment there even marks it as unlike the single-row setups. I'll pass `height, width` so the sheet is swapped the same way, and update the comment to match. A test should cover export with blank cells and the paper size chosen for a rotated multi-row layout.